In TaskSwitcher, two local variable names are misleading. In the task audio handler, the cast audio event is called `spaceship`, and in StartTask, the flag deciding whether enemy colliders are on is called `collider`, which reads like a Collider object. The names should say what the values are, so the code is easier to read, with no change in behaviour.

In OnTaskAudio the handler casts the incoming AudioEvent to SpaceshipAudio and keeps it in a local named `spaceship`. Then it checks whether its Track is a SoundTrack and passes it to AudioController.PlaySound. The value is an audio event, not a spaceship, so I'm renaming it `audio`. In StartTask the bool `collider` starts as true and is then set to whether the current task's type is missing from the MomentaryTasks set. It is then assigned to each enemy's Collider.enabled. The name `collider` is easy to confuse with `enemy.Collider` itself, so `collidersEnabled` states its meaning better and matches the comment about momentary tasks turning enemy colliders off.

This is a rename only. The `as` cast and its lack of a null check stay as they are, and so does the momentary-task logic. Both names are locals, so no other code in this file needs updating. Code in other files cannot depend on these names either, since they are locals. A test only has to confirm behaviour is unchanged: momentary tasks disable enemy colliders, other tasks enable them, and SoundTrack audio still plays.